The Android scan screen's progress dialog logic refers to the open-conference stages as Link, Validate and Nothing. The stage enum now uses clearer names, Opening, Scanning and Idle, and the view needs to use them. Otherwise it no longer compiles, and the dialogs would no longer follow the stages.

The view switches on StartScanViewModel.OpenConferenceStage to decide which progress dialog to show. The first stage shows a dialog with Strings.ScanQR_Loading. The second shows Strings.ScanQR_cameraLaunchingProgress. The resting stage clears _progressDialog to null. The stage names used to be Link, Validate and Nothing, which says little about what each one means. The enum is now being renamed to Opening, Scanning and Idle, so every case label that uses the old names has to follow.

This is a straight rename. Each case keeps its body, so the dialog text for each stage stays as it is. I map them by meaning: Link becomes Opening, Validate becomes Scanning, and Nothing becomes Idle. The enum itself lives in the view model and probably needs the matching rename there. Any other switch or comparison on these values elsewhere also needs a look. A test should check that each stage shows the right dialog text and that Idle leaves _progressDialog at null.